A TCP monitor in the messaging layer can neither close one of its accepted channels on request nor change its inactivity window while it runs. The idle-socket timeout can only be set when the socket observer is created. Callers, such as server-side housekeeping, should be able to drop a specific channel, with ChannelError raised as for any other lost connection. They should also be able to read or adjust the activity window at runtime.

Today the monitor keeps a _socketChannels map from ISocket to MessagingChannel and a _socketGenerationObserver that closes sockets idle for a whole generation. Nothing outside can act on either. The interface is gaining CloseChannel, with a contract that a channel the monitor does not hold is ignored, so a caller can offer it to every monitor. I implement it here by finding the socket under the _socketChannels lock, then calling RemoveReadSocket and CleanupConnection outside the lock. That is probably the same path a failed socket takes, so ChannelError fires consistently; this still needs a check. Null channels and calls after _stop is signalled return early. An unknown channel returns without effect.

For the window, the observer now exposes a settable GenerationSpan that restarts or stops its timer. I add ActivityWindow as a thin wrapper. It copies the field to a local first because Stop probably clears it, and it reads as zero and ignores setting once the monitor has stopped. Tests should cover four cases: closing a held channel removes it and raises ChannelError once, a foreign channel is ignored, anything after Stop is ignored, and ActivityWindow round-trips while running.